When a page header or footer uses the &Z (file path) code and the workbook has no file name, because it was never saved or was opened from a stream, exporting it to PDF goes wrong. It should simply print an empty path, so headers still render.

In the header parser, the 'Z' branch sets the field to Path.GetFullPath(xls.ActiveFileName). For a workbook created in memory, ActiveFileName is probably null or empty. GetFullPath rejects both, so rendering a header with &Z fails instead of printing anything. I'll guard the call: when the name is null or empty, the field becomes string.Empty; otherwise it keeps the current full-path behaviour. Faking a path, such as the current directory, would print a location the workbook never had, so an empty field is the honest result. I'll add a short comment so nobody removes the check later.

A test should build a new XlsFile and put a value in a cell. It should then set the default header to "&L[&Z]" and render to PDF. The brackets around the code make an empty field visible in the output, so I can check that the PDF content contains "(]) Tj". I'm inferring that the brackets are split into separate text runs, so the output still needs a look.